The shop tests carry their own copy of everything needed to run a game session: starting the server with all its handler classes on free loopback ports, driving the game from its first scene to the lobby, running frames until a condition holds, finding objects and popups on screen, and cleaning up the engine and temp data afterwards. The guild and item tests carry near-identical copies, so fixes to one drift from the others. The shop tests should use one shared session setup, keep their behaviour, and still reach the shop handlers and a logged-in lobby.

ShopTests implements IDisposable and does its own wiring. StartServer parses settings with three FreePort ports, loads ServerTables, builds an AccountStore and a Dispatcher, then reflects over the assembly for every type ending in "Handlers" that has a Register(Dispatcher) method. It feeds each constructor whichever of settings, store or tables fits its parameters, and keeps the ShopHandlers instance in mShop. StartGame quits and resets the Engine, points PersistentDataPath at a per-test temp folder, and registers the Main and Login scenes, with a GoogleIABEventListener on Main's UI Root. It clicks through the launcher, optionally types the user id and clicks login, and waits for the lobby. RunUntil, WaitReplies, Find, Popup, Label and AddWorld round it out, and Dispose resets the engine, clears LOGIN_SERVER and deletes the data root.

GuildTests and ItemTests each hold almost the same code with small differences: a max guild member setting in one, a server AppDomain in the other. The duplication is the real problem. I am moving it into a GameSession base class that owns mDataRoot, mStore, mDispatcher and an mHandlerList. Its StartServer takes an optional settings callback, so GuildTests can set its member limit without its own copy. For ShopTests, that means deriving from GameSession, deleting the local helpers, and keeping only what is specific to the shop: mShop, a thin LogIn, StartRich, the shop's own lookups, and clearing GoogleIAB.Store.

I could have GameSession expose the ShopHandlers directly, or keep a per-class hook inside the reflection loop. Instead the base records every handler it constructs in mHandlerList, and ShopTests picks its instance out with a Find on "is ShopHandlers" right after StartServer. That keeps the base ignorant of any one feature. The base scans typeof(Dispatcher).Assembly rather than typeof(ShopHandlers).Assembly; those are probably the same server assembly, but that is worth confirming so the shop handlers are still found.

Logging in now goes through the base's EnterLobby. I pass an empty string first, which is probably a device subfolder under the data root, and the user id only when registering, null otherwise. LogIn still waits for mWaitingPacketDataList to drain afterwards, as StartGame did. StartRich registers, edits gold and cubic in mStore, then logs in again so the client sees the new balances. That depends on EnterLobby keeping the same device folder across calls, so the second call logs in with the stored id. One thing needs a look: the old Main scene put GoogleIABEventListener on UI Root, because the shop's billing flow relies on it. The base's scene setup has to do the same, or the purchase tests lose their billing callbacks.

Dispose becomes an override. It clears GoogleIAB.Store first and then calls base.Dispose, which must be virtual and must handle the engine reset, the environment variable and the data root deletion. The data root name comes from GetType().Name, so the temp folders stay "ShopTests-…". Find, Popup, Label, RunUntil and WaitReplies are still called by the test bodies further down, so the base has to make them reachable from a subclass, not private. The Collection("Engine") attribute stays, since the engine is still process-wide state.

No new test is needed. The existing shop tests are the check. Every purchase, refusal and receipt case should pass unchanged, mShop should be non-null after StartRich, and the second login should show the edited gold and cubic. Running the shop, guild and item suites together also checks that the shared Dispose leaves no engine state or LOGIN_SERVER value behind for the next class.